In the batch editor, the captions to the left of each field (name, lot, auto-increment, description, both jobs, type) get cut off when their text is longer than the narrow label column allows. Every caption should show in full, and the input fields should sit in a clean column that lines up with the other settings screens, so the form reads properly whatever the caption text.

Right now every caption in this panel is created by AddLabel with a fixed width of 170. The inputs start at x=200: BatchName, BatchLot, BatchAutoInc, the three BatchDesc boxes, and the first combo of each JobPicker. The second combo sits at 410. Any caption longer than 170 pixels gets clipped, probably because the caption text differs from what the layout was first sized for. I'm widening the label in AddLabel to 300 and moving the input column to x=330, which keeps the same 10-pixel gap between caption and field. I'm moving the JobPicker second combos to 540 so the 210 stride between the pair stays the same. The job start/stop settings screen is getting the same 300-wide labels and 330/540 combo columns, so the screens will match. I'm also widening the description boxes from 400 to 410, probably so their right edge lines up with the second job combo; I still need to check AddCombo's width to confirm that.

I considered auto-sizing the labels instead, but then the inputs would no longer form one aligned column. A fixed wider column is simpler and consistent across forms. Moving everything 130 pixels right makes the content wider, so I need to look at whether the window is wide enough, because panel2 fills it. To check the result, I'll open the editor with the longest caption texts and confirm that no caption is clipped or overlaps its field.